The planet-row writer in the system report uses cryptic local names. `ctnts` holds the atmosphere composition string and `mm` holds the list of noteworthy mining deposits. This makes the output code hard to read and maintain. Several other places in the project also have abbreviated or numbered names, such as the civilization's industrial capacity and a population value passed into civilization events. I want these names to say what the values mean. The report output must stay exactly the same.

In this planet-row writer, the code builds two comma-joined strings before writing them with `o.writeC`. The first is `ctnts`. When `p.fluff.atmo` exists, it collects each atmosphere component's `shortName` and `amt` formatted "N2" with a percent sign. It trims the trailing ", " and falls back to "_" when the string is empty. The second is `mm`. It joins `p.fluff.mining.noteworthyContents`, and it is trimmed only if it is non-empty. Neither name tells a reader what it holds. The fix is a straight rename to `contents` and `deposits`.

I'm keeping this purely a rename, not a cleanup. The manual concatenate-then-Substring pattern could become `String.Join`. That would be tidier and would also remove the asymmetry where the atmosphere substring runs without the emptiness guard the mining string has. Whether that inner branch can see an empty list depends on a condition I should still check. Changing either of these risks altering output, and this task promises identical output. The "_" placeholder for an empty atmosphere and the empty mining string stay as they are.

The same naming pass covers other files. `civ.ic` becomes `industrialCapacity`, so both report writers that format it must change together with the civilization class. `CivilizationEvent`'s `num1`/`n1` becomes `population`, which needs `this.population` in the constructor because the parameter now shadows the field. Named-argument callers of `n1`, if any, probably need updating. There's no behavior to test beyond a compile and a comparison of generated reports before and after for the same seed.